Hovering over, pressing and releasing this picture-style button swaps its bitmap each time, and every swap loads a new image from the embedded resources while the one it replaces is simply dropped. Under heavy mouse use, GDI handles and memory pile up until the garbage collector happens to run. The old bitmap should be freed as soon as it is replaced.

The MouseEnter, MouseLeave, MouseDown and MouseUp handlers each get a manifest resource stream for _imagePrefix plus "Enter.bmp", "Leave.bmp" or "Click.bmp" and assign Image.FromStream(str) to picButtonStyle.Image. The Image that was there before is never disposed. Its native GDI+ bitmap lives until finalization, so hovering back and forth keeps adding unreleased handles.

In each handler I keep a reference to the current picButtonStyle.Image, assign the new image, and then dispose the old one. The order matters. If I disposed the old image before the assignment, the PictureBox could still try to paint a disposed bitmap for a moment. Once the new image is assigned, nothing in the control refers to the old one. Putting this in a shared helper would be tidy, but four small, identical edits keep each handler easy to read. I need to check that the control always starts with an image, probably set in the designer or initialization. If Image can be null when the first mouse event arrives, old.Dispose() would throw. A test should move the pointer through enter, down, up and leave, then assert that the previously shown Image instance is disposed and the current one still draws.